Calls to the Cognitive Services APIs need an access token taken from the token service with our subscription key. Nothing in this code gets one today, and asking for a new token on every request would add a network call each time. Callers need a ready "Bearer …" Authorization value that is reused while it is still valid and renewed shortly before the ten-minute lifetime ends.

This file in the BeltaZo.Azure namespace has nothing that exchanges a subscription key for a token, so each caller would have to post to the issue-token endpoint itself and deal with expiry. A token lasts ten minutes. I plan a small class that holds the key, the last token and the UTC time it was issued. It returns the cached value while less than nine minutes have passed, which leaves a margin before the service rejects the token. I use DateTime.UtcNow so local clock changes do not affect the check. The client is built with UseProxy = false and disposed after each fetch. I choose that over a shared HttpClient because a fetch happens at most about every nine minutes.

If the service returns an error, EnsureSuccessStatusCode throws before the cached fields are touched. An earlier token stays in place, and the next call tries again once it is stale. Two calls at the same moment may both fetch a token, which does no harm. The callers that talk to the services probably need to switch over to this class; I still need to check them. A test should pin down that the result starts with "Bearer ", that a second call inside the window does not make a new request, and that a stale token is renewed. Testing that properly may need the clock or the handler made replaceable.